The level-up board test only covers a fresh level-1 hero: 5 points to hand out and POW starting at 1. It never checks a hero who has played before, still has unspent points and higher stats. The test should start from such a slot. It should check that the remaining count includes the leftover points, that POW stays within range from its real starting value, and that the result survives a restart.

Right now LevelUpOpensTheBoardWhosePointsStayInRange goes straight to the field on a new save. At the first level-up it expects "5pt" and POW "1". It presses POW down once and up six times, and expects POW "6" with "0pt" left. After a restart it expects mStPtPow to be 6. That only tests the first level-up from default stats. It can't show whether points left over from earlier levels are added to the new ones, or whether the limits hold when a stat isn't at its minimum. I want the hero at level 5 with 23 points already given, which leaves 2 unspent and makes 7 after the next level. PlayedSlot already builds an earlier-played slot, but it always sets mAutoPtPow to 1, and that suppresses the board. So the helper needs a level and a way to turn the automatic point off. Its defaults have to stay at level 1 with one automatic point so the tests that already call it keep their meaning.

With POW at 10, pressing it down once should leave it at 10. Pressing it up 8 times with only 7 points should stop at 17 and show "0pt". The extra press is what pins the cap. After a restart, mStPtPow should be 17. The menu test that opens the same board needs the same setup and updated numbers.